Several methods in the shell view model use short, meaningless local and parameter names: obj, m1, m2, num, str, msg and x. Readers have to work out from context what each one holds. This matters most in the copy-name counting and the update-check handler, where the logic is already subtle. I want these names to say what they hold, so the code is easier to review and maintain. Nothing else should change: the update handling, paste handling, copy naming and the removal summary must keep behaving exactly as they do now.

Today the auto-updater handlers all take their sender as obj. In the check-completed handler that sender is an IAutoUpdaterFeedManager, and the code calls GetSkippedVersion and SkipVersion on it. In the download-completed and download-progress handlers it is an IAutoUpdaterDownloadManager. The paste-override check stores the two model names in m1 and m2, which later feed the CannotOverrideSettingsFormat message. CreateEntityCopyName counts matching entities in num, prints value, and builds the result in str. PasteStatus keeps the confirmation result in msg. The removal summary counts listed entries in x.

None of this is a bug. The problem is that each name hides the variable's role. In CreateEntityCopyName that costs the most. The comment there explains that startFromOne raises the count and lowers the printed value. With the count called num and the printed number called value, it is easy to mix them up. The thresholds, num >= 1 when beforeAdd and num > 1 otherwise, compare the count, not the value. Calling it matchCount makes that clear. The same goes for the update handler: feedManager.SkipVersion reads as intent, while obj.SkipVersion does not.

I am limiting this to renames on purpose. The code invites other edits. The value/matchCount juggling could be folded into one expression. The "listedCount > MAX_REMOVE_ENTRIES" check could be recast. The null-conditional pattern for the model names could be shortened. Each of those risks a quiet change in behavior, and the comments around them describe the current outcomes precisely, for example that six names are listed before the ellipsis. A rename-only change can be checked by reading alone, and it keeps the existing comments true. The names I pick follow what each variable is: feedManager and downloadManager for the typed senders, statusModelName and targetModelName, matchCount and copyName, answer for the message box result, and listedCount.

Some spots need care. The handlers are private and are probably attached as event delegates, which bind by signature and not by parameter name, so renaming their parameters should not break subscription. I still want to confirm nothing calls them with named arguments. CreateEntityCopyName is an override, so I leave its own parameters (name, beforeAdd, startFromOne) alone and touch only its locals. Every use of each renamed local has to change with it. That includes matchCount in the startFromOne increment, in both branches of the entity loop, where value is set, and in both threshold comparisons. It also includes answer in the Yes check, and listedCount in both the comparison and the increment. Missing one would either fail to compile or, in a method with several similar names, bind to the wrong variable, so I will check each method as a whole.

Nothing outside this file should need to change, because all the renamed identifiers are parameters or locals. The message format arguments keep their order: the status model name first, then the target model name.

Tests should pin down that behavior is unchanged. For CreateEntityCopyName, cover zero, one and several matches, each with beforeAdd and startFromOne set both ways. That includes remoteable entities, which match on RemoteableName.EditableState. For the removal summary, check how many entries appear before the ellipsis. For PasteStatus, check that only a Yes answer goes ahead with the paste. For the update check, check that a skipped version is not offered again, and that choosing Skip records it through the feed manager.